The Modbus master window can be opened and configured, but it cannot talk to a device yet. Pressing Send does nothing with the Transmit Data text, received bytes never show up, a command list (.CL) file of "command,wait ms" lines cannot be loaded and played back, and closing the port can hang under Mono when nothing is waiting to be read. The tool should do four things. It should send the typed command in RTU mode (hex bytes, optional CRC) or ASCII mode (optional ':' start, LRC and CR LF) and log what went out. It should show replies as ASCII or hex. It should run a command list once or in a cycle. Closing the port should not hang.

Right now `my_updata1` is an empty body, so even if something called `Updata_UI1` nothing would reach `LB_RData`. The form also has no send handler, no `DataReceived` handler, no command-list loader and no `timer1_Tick`. Both close paths call `serialPort1.ReadExisting()` to drain the buffer before `Close()`. With an empty buffer, Mono's `ReadExisting` waits for data, so closing an idle port can block. The fix there is small: only drain when `BytesToRead > 0`.

For sending I want one routine that both the Send button and the command-list timer share, so a line in a .CL file behaves exactly like the same text typed into `TB_TData`. In RTU mode the text is space-separated hex bytes. If the LRC box is checked I append a Modbus CRC-16: start at 0xFFFF, use the reflected polynomial 0xA001, and put the low byte first. I reuse `CB_AddLRC` as the "add check" switch for both modes instead of adding a separate CRC checkbox, because the settings array in `Module1` already has a fixed layout of nine values. In ASCII mode the text is a run of hex pairs. The LRC is the two's complement of the byte sum, printed as two hex digits, and the ':' and CR LF are added according to their checkboxes. Each frame is logged to `LB_TData` in the form it was written to the port.

On receive, `serialPort1_DataReceived` reads exactly `BytesToRead` bytes into `ReadByte` and calls `Updata_UI1`. Then `my_updata1` adds either the ASCII text or the hex string to the list, depending on `CB_RecivedDataFormat`. The event fires on a worker thread, so I still need to confirm that `Updata_UI1` marshals onto the UI thread before it touches the list box.

The command list loader reads every line and splits on a comma. It rejects any line that does not have exactly two fields, with a message that quotes the line, so blank lines are refused as well. It stores the list in `Module1.G_Cmd_List` and shows the raw lines in `LB_CmdList`. The timer works from a deadline in `G_Timer_Tick` based on `Environment.TickCount`. It compares `(int)(deadline - now) > 0`, so the unsigned wrap-around of the tick counter does not break the wait. The wait only applies once `G_Cmd_Pointer > 0`, so the first command goes out immediately. At the end of the list it either wraps to zero when `CB_Cycle` is checked, or stops itself through `BT_Start_Stop_Click`. Any exception also stops the loop before the message box appears, so a bad line cannot produce an endless stream of dialogs.

There are edge cases worth keeping in mind. An odd-length ASCII string makes `Substring` throw, and the caller's catch reports it. An empty list with cycling on resets to zero and then indexes `[0]`, which throws and so stops the loop through the catch. Without cycling, an empty list stops cleanly. The globals `G_Timer_Tick`, `G_Cmd_Pointer` and `G_Cmd_List` live in `Module1`, and `Struct_CMDList` is declared beside it in the same namespace. The designer wiring probably also needs a look: `Button_Send` should point to `button1_Click`, and the timer tick and `DataReceived` events need to be attached.

Tests should use the paired "device" port and check the exact bytes that arrive there. An RTU frame with CRC should give the known vector 11 03 00 6B 00 03 76 87, and the ASCII equivalent should be ":1103006B00037E\r\n". The tests should also check that hex and ASCII display follow the checkbox, that a malformed .CL line produces the quoted error, that a list runs in order with its waits and stops when not cycling, and that closing an idle port returns promptly.